Across the Rina action scripts (shot, second shot, sense damage, return attack, revive), a local variable called tHips actually holds the spine bone, looked up at "Armature/base/hips/spine". The name misleads anyone placing effects, because it suggests the hips when the code uses the spine or its parent. Give it a name that matches the bone it holds. Behaviour must not change.

In ActionRinaShot the coroutine looks up "Armature/base/hips/spine" under transform.parent and stores it in tHips. It then uses that variable two ways. The shot loop spawns "Effect/Rina/RinaShot1" at tHips.parent.position, which really is the hips, since it is the spine's parent. "CutRinaSpin" is placed at tHips.transform.position, which is the spine itself. Because the variable is named after the wrong bone, the first use reads as "the parent of the hips" and the second as "the hips". Both readings are wrong, and that makes tuning effect positions risky.

I'm renaming the local to tSpine and leaving the Find path and every expression alone. Another option would be to keep the name and change the lookup to the hips bone. That would move the spin effect and the shot origins, so it is out. The same copied line appears in ActionRinaShot2, ActionRinaSenseDamage, ActionRinaReturnAttack and ActionRinaRevive, and I'm renaming it there too so the scripts stay consistent. The variable is local in each method, so nothing outside those methods depends on the name. No test should find a difference: effects should spawn at the same spine and hips positions as before.